At startup the app logs the user's login before the login has been checked, and the login record keeps only the date, not the time. The entry should be written only after validation and carry the full timestamp, so the login history is accurate.

In the frmMain startup sequence, LogIn() runs right after GetMultiUserAndSoftwareType(). That is before the admin check on strPublicLoginID ("melraVio" or "admin" sets booPublicSecurityAllowModify) and before ValidateLogin(). Later, an INSERT writes the date, LoginID and MachineName. It formats the date with objTranslatedDates.MakeUSDate(Date.Now), which probably drops the time, so several logins on one day look the same. I'll move the LogIn() call to after ValidateLogin() and before SetupCaption(). That way the admin flag and validation come first. I'll keep the call rather than fold its work into ValidateLogin, so each piece still does one job.

I need to check that strPublicLoginID is already set before the admin check once LogIn() comes later. If LogIn is what sets it, this order breaks the admin bypass. For the timestamp, I'll switch to MakeUSDateLongDate, which probably keeps the time. I still need to confirm its string is accepted by the date column. Separately, the permission columns in modCheckTables are being renamed to ResourcesApptsView and ResourcesApptsModify, and anything that reads those fields probably needs the same names. A test should check that one login writes one row with both date and time, and that admin users still get modify rights.